Logging out fails when the server refuses the logout call, for example because it has already ended that session. The stored auth token, guest data, plate number and other session state then remain on the device. Logout should always clear local state first, so the next user starts clean.

Right now the logout method builds the request with the current token and awaits _authenticationRemote.Logout before any local cleanup. If that remote call throws, execution never reaches the cleanup. The token, guest session data, plate number and transport filter stay stored. App.Impersonate and the support-user flag keep their values, and the transports cache is not invalidated. A server that has already expired the session is exactly the case where this goes wrong, and the user ends up stuck half logged out.

I'll move the remote call after all the local resets and just before the Firebase event. That way a refused call can no longer leave anything stored. The token is still captured into the request beforehand, so clearing settings doesn't change what gets sent. A failing remote call still propagates, so the Firebase event is skipped, and callers probably need a look to see how they handle that exception. A test should make the remote throw and assert that the token, the impersonation and support-user flags, and the transports memory are all cleared.